The DSN and related business objects are cluttered with redundant casts. Lookup helpers such as GetFromDSNGroupeSalarieAbsences re-cast a model the World property already exposes with its concrete type before reaching its key or index. This is noisy and hard to read. Strip the noise without changing behaviour.

GetFromDSNGroupeSalarieAbsences takes World.DeclarationDSNModel.DSNGroupeSalarieAbsenceModel and casts it to AlteTra.Model.DeclarationDSN.DSNGroupeSalarieAbsenceModel before calling SecondaryKey.GetFirstThat with MainManagerObject, InstanceId and the guid. I am dropping that inner cast and keeping the outer cast to IDSNGroupeSalarieAbsence. This only compiles if the DSNGroupeSalarieAbsenceModel property already returns the concrete model type, or at least a type that exposes SecondaryKey with the same GetFirstThat signature. The build will tell me if it doesn't. I could go further and make GetFirstThat generic, but that is a wider change. For now I'm only removing casts that do nothing.

The same cleanup applies elsewhere. That means the establishment lookups, the DSN mensuelle and versement lookups, and the LienPaieExterne getters that cast through Object or cast MainManagerObject to UbiBaseObject. Before removing each of those, I need to check that the argument and return types still line up. No new test is needed beyond a clean build. The existing lookup tests should still return the same objects.